The SoundBlock class has typos and unclear names: StopAutio, PLayNow, and a local flag called resulb. Other parts of the game show the same problem, with names like value1/value2 in the intro fade and openDoors/lockedDoors for the door sound instances. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

SoundBlock exposes two public methods with misspelled names. StopAutio saves the playback position and closes the shared player when State is Playing. PLayNow calls Play and sets targetVolume to maxVolume. The range check keeps its result in a local called resulb. That local starts false and becomes true once the camera is close enough to set targetVolume. The doc comment on the static mediaPlayer also mentions StopAutio. I'll rename these to StopAudio, PlayNow and isInRange, and fix the comment. The bodies stay the same. I'm not adding aliases or keeping obsolete wrappers, because these are game-internal members and not a public API.

Because the methods are public, every caller has to change with them. Inside this file that means the soundBlocks.ForEach call that stops every block before a new speaker starts playing. The intro logic calls soundBlock.PLayNow(). While I'm there I'll rename its value1/value2 to overlayAlpha and titleAlpha. That matches what the comments describe, and the arithmetic stays as it is. In the door object, openDoors and lockedDoors become openDoorSound and lockedDoorSound. Any other callers probably still need a project-wide search. There's no new behaviour to test, so the check is simply that the project builds. It's also worth confirming that approaching a speaker still fades in from minVolume, and that the locked-door sound still plays only when it is stopped.